On the model upgrade panel, the analytics "shengji" purchase event reports the wrong cost: upgrading from LV.2 at 2000 coins should log buy(shengji, 1, 2000). The coin-cost badge also seems to show the current model's upgrade-type icon instead of the next one's.

In UpgradeOnClick I call UpgradeModel() first and only then CollectInfoEvent.Instance.buy("shengji", 1, upgradeCount). UpgradeModel probably advances the model and refreshes the panel, which recomputes upgradeCount for the next level. So the event carries the following level's price, not the 2000 that was just paid. Caching the price in a local would also work. Moving the buy call ahead of UpgradeModel is simpler and keeps one source of truth. The test should pin this down: clicking upgradePart at "LV.2" / "2000" prints "buy(shengji, 1, 2000)", then the coins drop to 0, the selected model becomes 102 and the title reads "LV.3".

In the branch that hides upgradeTypeSprite and shows moneySprite, the sprite comes from GetUpgradeTypeSprite(modelId). Other paths in this panel probably preview the target of the upgrade. So I'll pass modelId + 1. I still need to check that the last model has no money-upgrade branch, so that the next id never runs past the table.